The main window's code carries helper state that nothing appears to use any more. There is a whole context class for the recent-documents dialog, and extra fields and handlers on the sheet-capture context for page selection, the auto-crop toggle and preview accept/reject. There is also a field-only block for duplex scanning. This leftover code makes the window harder to read and hides which logic is actually live. I want it gone, along with any imports it alone needed. The recent-documents dialog, ID-sheet capture and duplex scanning must keep working exactly as they do now.

The window class declares several nested helper classes that bundle dialog state with small callbacks. `RecentDialogContext` holds a root path, a list box, the dialog, its Open button and the owner window. It provides loading through `RecentDocuments.List`, opening the selected entry only when it has no warning, enabling the button, double-tap handling, a "browse" result, a drafts hand-off and cancel. `SheetCaptureContext` mixes live composition state (`firstPath`, `secondPath`, layout options, `composedPage`, `ComposeAsync`) with UI-bound members: `selectedSet` with `IsSelected`, `autoCropBox` and `rbFlatbed` with `UpdateAutoCrop` and two checked/unchecked handlers, and `previewDialog` with `Accept`/`Reject`. At the bottom sits a partial `DuplexScanContext` part that only declares fields such as `pass`, `handle`, `rotateBacks`, `captured` and several delegates.

My understanding is that these UI-facing pieces are no longer wired to anything. The recent-documents, sheet preview and duplex flows are presumably driven some other way now, so these members are dead weight. The evidence in this file is that the capture code still reads `capture.owner`, `capture.composedPage` and the composition fields. I find no reference here to the selection set, the radio/checkbox handlers or the preview dialog members. Before deleting anything I still need a project-wide search for each name. I want to be sure no other partial part of `MainWindow` or any XAML event binding points at these handlers.

I could keep the classes and mark them obsolete, or trim only the obviously unused methods. Half-measures would leave fields that are assigned nowhere and mislead readers, so I prefer a clean removal. I'll delete `RecentDialogContext` entirely, keep `SheetCaptureContext` with only `owner`, `autoCropEnabled`, the path and layout fields, `composedPage` and `ComposeAsync`, and drop the duplex part. Once `TappedEventArgs` goes, nothing in this file needs `Avalonia.Input`, so that using directive goes too. `SelectionChangedEventArgs`, `ListBox`, `Button` and the rest come from `Avalonia.Controls`, which stays.

The riskiest spot is `DuplexScanContext`, because it is declared `partial`. If another part lives elsewhere and reads `owner`, `settings`, `acquire`, `setBusy`, `promptNextSide` or `afterCommit`, removing this part breaks the build. If no other part exists, the type simply disappears, and any use of it would also fail to compile. Either way the compiler will tell me, but I should check first rather than rely on a failed build.

A second-order effect is worth a look. `RecentDialogContext` was a caller of `owner.ManageDrafts()`, `RecentDocuments.List` and `RecentDocument.Warning`. After the removal those may have fewer or no callers, and I should confirm they are still used elsewhere rather than silently orphaned. The same goes for `autoCropEnabled`, which stays on the sheet context. The UI member that governed it leaves, so whatever now sets the flag must still do so.

For verification, the main requirement is that the project compiles with no unresolved references. Tests, or a manual pass, should pin down that behaviour is unchanged. The recent-documents dialog should still open only entries without a warning, should still offer browse and drafts, and should behave the same on an empty list. ID-sheet capture should still compose two pages and add the result as a page titled "Копия удостоверения" via `AddFromFile` and `PersistCapturedPage`. Duplex scanning should still run both passes. A test around `ComposeAsync` should check that it still fills `composedPage` from the engine.